Yearly tasks whose Start date is 29 February break in non-leap years. Building that date for the current year throws. In the due-check path the surrounding catch only caps the wait at one minute, so the task never runs that year. In the next-run calculation for EveryYear the same construction throws as well. Such tasks should instead be treated as due on 28 February in non-leap years and scheduled normally.

There are two places that take the month and day from taskConfig.Start and build a DateTime in dateTimeNow.Year. The first is the check inside the scheduling loop that skips a task whose yearly start is still in the future. The second is the EveryYear branch of the next-run calculation. Both pass Start.Day through unchanged. When Start is 29 February and the current year has no such day, the constructor throws. The existing comment says the outer catch around the loop check then caps the wait at one minute, so a 29 February task never gets due. The EveryYear branch has a comment saying it throws too; I still need to check how its caller handles that.

The fix is to clamp the day to DateTime.DaysInMonth(dateTimeNow.Year, Start.Month) with Math.Min before building the date, in both places. I prefer this to wrapping the code in try/catch or special-casing 29 February. Clamping is general, costs nothing for ordinary dates, and mirrors how AddMonths already clamps in the monthly branch. Leap years still get 29 February, because the clamp only changes the day when the month is shorter. The stale comments should be rewritten to describe the clamping. Tests should pin down that a 29 February start counts as due on 28 February in a non-leap year and does not throw. They should also check that a leap year still uses 29 February, and that a normal date is unchanged.